Saving the Zoom configuration fails with an exception when the already-saved configuration has no Client ID or no Client secret. Saving should work in that case. The "credentials changed, user data will be deleted" warning should still appear only when a value actually differs.

In SaveConfigurationFormAsync I load the saved Zoom configuration and check whether ClientSecret or ClientId differ from the incoming values. The check calls the instance Equals method on the saved strings. If the saved ClientSecret is null, or the saved ClientId is null while the secrets match, that call throws a NullReferenceException before any warning is built. The comment above the check already says so. So an admin who only half-configured the plugin earlier cannot save a corrected configuration.

I will use the static string.Equals with both values as arguments. It treats two nulls as equal and a null against a non-null as different, with no exception. A null saved value next to a newly entered one still counts as a change and triggers the warning, which is what I want. Null-conditional calls would return null instead and make the negated condition awkward. I will also update the comment. A test should cover a saved configuration with null ClientId or ClientSecret, for both matching and differing inputs.